In the tree height calculator dialog, if the distance box holds only a decimal point (the user has typed "." and not yet the digits after it) and Calculate is pressed, the dialog should not fail. It should treat the entry as incomplete, raise no exception, and leave the total height blank until a full distance is entered.

The existing test in this class already expects an empty total height when the inputs don't allow a result. The case nobody covers is a distance box holding just ".", which is what a user sees partway through typing something like ".5". I suspect the dialog's handling of _tbDistance fails when it parses a lone "." and throws instead of treating it as missing. That parsing code still needs a look, and any fix belongs there, not in this test file. The other boxes get sensible values (60 top, 20 crown, -10 slope) so that distance is the only bad input.

The test needs to pin down two things. Pressing _btnCalculate with "." in distance must not let an exception escape, so I wrap PerformClick and record anything thrown. After that, _totalHeight must read as empty. I clear tree.TotalHeight first so no stored value can fill the label. Everything runs inside the Shown handler so the form is live, and then the dialog closes itself.